The KL10 three-number narrowing view no longer matches the shared game enums and resource controls, which have been renamed and unified across the SSC, 11X5 and KL10 views. It still points at old enum members, old control methods and a namespace import it no longer needs, so it falls behind the views that have already been updated. This view should work against the unified names the way its sibling views do. The context-menu actions, the number search, the clear routine and the background narrowing run should behave as they do now.

This view's context-menu handler reads the clicked `MenuItem`'s `Tag` and branches on it. For "CopyLatelyResult" it builds the full candidate list from `GetLotteryNumberList` and puts the reworked result on the clipboard through `NarrowResourceHandle` with `ENarrowResourHandleType.Lately`. For the tag that matches `ENarrowResourHandleType.One.ToString()`, it passes a copy of the result list to `CT_ResourceHandle.ResourceHandle_Event`. For "CopyLatelyTrueResult" it calls `ResourceHandle_TrueEvent`. Elsewhere the view searches using bases from `EGameTypeGroup.Forth` with length 3. It starts the background run with `ENarrowToolType.NarrowThree`. Its clear routine calls `clearResult` on both `CT_ThreeBasics` and `CT_ResourceNums`.

The problem is that the shared types have moved on. The other narrowing views now call `ExceptB` for the complement copy, `LoadMatchDataA`/`LoadMatchDataB` on the resource-handle control, and `ControlDisabled` on the resource-nums control. Their tool types follow a pattern like `Narrow2D_11X5` and `Narrow4D_SSC`, and their game groups follow names like `C11X5`. This view still uses the older names, so I bring it in line. The start call becomes `Narrow3D_KL10`, the base group becomes `KL10`, and the complement copy uses `ExceptB`. The two pass-through branches call `LoadMatchDataA` and `LoadMatchDataB`, and `CT_ResourceNums` is reset through `ControlDisabled`. `CT_ThreeBasics.clearResult` stays as it is. The `zalvaVia.NarrowTranin.KL10` import probably becomes unused, so I drop it. I still need to check that nothing else in the file depends on it.

One option is to keep comparing the tag against an enum member's name. But the "One" branch only dispatches a UI menu action, and the enum member it relied on probably no longer carries that meaning in the unified enum. I compare against the literal "One" instead. I also reword the comment: it should say the strings must match the `Tag` values in the XAML, not an enum name. That ties the branch to the only thing that actually decides it, the markup, and not to an enum whose names can change again.

There are some edge cases. The "One" and "CopyLatelyTrueResult" branches pass `.ToList()` copies, so the handler never works on the list that `RunDataThread` later clears. I keep those copies as they are. The clipboard branch leaves the shown results unchanged. I need to confirm that `ExceptB` really means what `Lately` did for this view. The sibling views use it for the complement and for copies where they used other members, so the meaning is probably aligned, but I should read the core handler to be sure. Likewise, `KL10` with length 3 should produce the same base set that `Forth` produced here. If the input cannot be parsed, the search term is still an empty string.

Other things need attention too. The XAML must still carry `Tag="One"` on the matching menu item, or that branch silently stops firing. The resource-handle and resource-nums controls need to expose the new methods with the same list parameter. Other KL10 views probably need the same renames, and I should search for any remaining uses of the old enum members.

A test should check that each menu tag reaches the right call. It should confirm that the "One" and "CopyLatelyTrueResult" branches receive a copy rather than the live result list. The clipboard should hold the complement of the current result for both single and group modes. `StartNarrow` should run with the KL10 three-number tool type, and after the background work finishes `showData` should still be marshalled to the dispatcher. Clearing should reset `ErrorIndexA`/`ErrorIndexB` to 0 and leave both child controls in their reset state.